FTPS uploads through FTPSTools.UploadFile succeed, but each call leaves its FTP control connection to the server open afterwards. Repeated uploads pile up established sessions against the server. Once an upload returns, the client should be fully closed and no control connection should remain.

Both upload methods create an FtpClient inside a try block. They set explicit encryption, TLS 1.2 and a certificate validation handler, then do the work, but nothing ever disposes the client. The control socket stays established until the garbage collector gets to it, and that may be never in a long-running process. The simplest fix is a using declaration on the client in each overload. It disposes the client when the try scope ends, whether the transfer succeeds, fails or throws, without restructuring the code. A finally block or an explicit Disconnect call would also work, but it is more code, and an explicit Disconnect call is easier to skip on an early return.

Some other code in the project probably has the same undisposed-resource habit, and it still needs a look. The tests should call both upload overloads and then assert that no established TCP connection from this process to the FTPS control port remains.